The editor UI tests can only answer a dialog by pressing Enter or Escape. They cannot get hold of the open dialog to inspect it, and they cannot press a named button in a window. Because of that, flows like clearing the recent-files list from the start screen, or choosing a specific dialog option, go untested. Tests need to find the open dialog and click a button by its visible text or tooltip.

Right now the `Editor` helper has `Answer(Key)`, which uses a local `Dialog()` function to find the last window in `Opened` that is not a `PhotoEditorWindow` and is visible. It waits for that window, presses the key, then waits until the window hides. The lookup is private to `Answer`, so a test that wants to read a dialog's contents or click something in it has no entry point. I'll move that lookup into a public async `Dialog()` that waits for the window with `Until` and returns it, and have `Answer` call it. That way the "last visible non-editor window" rule lives in one place. Since windows can be shown again after a `Hide`, the open-window tracker probably should not list one twice. That is worth checking, so that `LastOrDefault` picks the right window.

For clicking, I'll add a static `Click(Window, string)`. It walks the logical descendants for a `Button` whose tooltip matches, whose string `Content` matches, or that contains a `TextBlock` with that text. That covers icon buttons with tips, plain text buttons, and templated ones. It raises `Button.ClickEvent` directly rather than simulating mouse input, so layout and hit testing don't matter. `First` throws when nothing matches, which fails the test clearly enough. A test should pin down that clicking "Clear recent files" on the start screen empties the saved recent list.